In the code that registers JallaLor's start-on-boot scheduled task, the two trigger variables have one-letter names, `b` and `t`. Readers have to look at the constructor to tell which is which. They should have descriptive names so the boot and logon trigger setup reads clearly, with no change in behavior.

The task definition gets two triggers. A BootTrigger is stored in `b` and a LogonTrigger in `t`. Each gets a five-second Delay and is added to `td.Triggers`. The comment above says "triggers that fire the task on boot and on logon", but the names do not carry that meaning. `t` in particular says nothing about logon. That matters when someone later adjusts one delay and not the other. I rename them to `bootTrigger` and `logonTrigger`.

I could fold each into an object initializer passed straight to `td.Triggers.Add`. That changes the shape of the code more than a naming cleanup needs to. Plain renames keep the statements one-to-one. The variables are local to this block, so nothing else has to change. I keep the constructors, the `TimeSpan.FromSeconds(5)` delays and the order of the Add calls exactly as they are, so the registered task is unchanged. Compiling is enough of a check.